Building SQL Server CE connection parameters for a path that doesn't exist yet creates the database file. If that creation fails, the engine object is never released and its resources stay open. It should be released whether or not creation succeeds.

When the file at path is missing, the parameter builder constructs a SqlCeEngine with "Data Source =" plus the path, calls CreateDatabase, and then calls Dispose. Dispose only runs if CreateDatabase returns normally. If creation throws, for example because the directory is missing or access is denied, the exception propagates and the engine is left for the finalizer. I'll wrap the engine in a using block so disposal happens on both paths. I'm choosing that over a hand-written try/finally because it is shorter and matches how the image-appending code in the e-mail service is being fixed.

The exception itself should still reach the caller, so I won't catch anything. When the file already exists, no engine is created, and that path stays untouched. The comment describing the side effect needs a small wording change to say disposal also happens on failure. Some other files are probably being updated for the same leak pattern. A test should check that a failed CreateDatabase still surfaces its exception, and that a successful call leaves the file on disk and not locked.